Labels can be printed or previewed from a data file (DBdata.dicxml), where each record is one page and each column, named by an element's ID, holds that element's value. Today the drawing code cannot take these records directly, so page-by-page data cannot be drawn. This should work.

The existing Draw1 overload takes a list of Hepler.AllData, where each entry carries an element Id and a Datalist, a list of lists of strings. The nearby comment says the data is picked by page number: when printing page N, the Nth entry is used. A data file instead gives records keyed by a 1-based record number, and each record maps column names to string values. Rather than repeat the drawing logic, I will add an overload that converts one record into AllData entries and then calls the existing Draw1.

For the page, I take record PreviewPageNumber. Each column whose name parses as an int becomes an entry with that Id. Its value is wrapped as a single-item Datalist. Columns with non-numeric names are skipped. If the record number is missing, I pass an empty list, so the page draws with no data instead of throwing.

I still need to check how the existing Draw1 uses PreviewPageNumber to index into Datalist. The wrapped value holds only one item, so that indexing might select nothing past the first page. Tests should cover three things: a missing record, non-numeric column names being ignored, and the right value reaching the element with the matching ID on page two and later.